The helper that fetches the current layout only works when the caller already has a transaction open on the database. Called without one, it fails instead of returning the layout. It should work whether or not the caller has a transaction open, so callers stop depending on that rule.

Today `GetCurrentLayout` looks up the current layout's id through `LayoutManager.Current` and opens it with `db.TransactionManager.GetObject`. That call needs a top transaction to exist, which is why the comment tells callers to keep one open. Any caller that forgets gets an exception rather than a layout. I want the helper to start its own transaction with `StartTransaction`, open the layout for read through it, commit, and return the layout. Wrapping every call site in a transaction would work too, but it spreads the requirement around and is easy to miss again.

When the caller already has a transaction, the new one nests inside it. Committing the nested one should hand the layout to the outer transaction, so it stays usable there. I'll rewrite the comment to say this. When no outer transaction exists, commit closes the object. Whether read-only property access on it is still reliable afterwards needs a look, and so does each caller's use of the result. Tests should call the helper both inside and outside an open transaction and read back the expected layout in each case.